The POS download service has no tests for several calls that a till relies on when it decides what to fetch. These are the count of items changed after a time stamp, the pass that stamps items missing a modify date, the check values (row counts and the item time stamp), the "is there changed data" question, and picture downloads. Without tests, a regression in any of them would go unnoticed until tills started skipping or re-fetching data. I want these behaviours covered by tests. While I'm there, I also want the check-value code to build its branch parameter plainly, inline.

GetCheckValue builds a t_sys_chk_value from plain COUNT(*) queries over t_bd_item_info, t_bd_item_barcode and t_rm_vip_info, plus a branch-filtered count on t_bd_branch_price and item_ts from GetMaxTS("t_bd_item_info"). The branch parameter comes from a small Func that makes a new SqlParameter, but it is invoked exactly once. A factory like that helps when a parameter would otherwise be reused across commands. Here it only adds noise, so I'll pass DBHelper.Param("@branch", branchNo) directly. The behaviour stays the same.

The first test should tie the counts to the items. I'll push every D13% item's modify_date to 2 January 2099 and insert a D13I3 row without a modify_date. Asking GetAddDownDataNum for t_bd_item_info after 20990101000000000 should then give 2. A far-future date keeps other fixture rows out of the count, and the undated row is probably left uncounted at that point. Next, UpdateItemFlag should return true and leave D13I3 with a non-null modify_date. After that, GetCheckValue's item_num must equal a fresh COUNT(*) and item_ts must equal GetMaxTS. Finally, IsCmData called with long.Parse(item_ts) should report nothing newer. That last check pins the round trip a till makes with its stored check value.

The second test covers pictures. I'll create a Photo folder under DownloadHarness.Root holding one file back-dated to 2020 and one written now. Then I'll call GetDataPic with 20250101000000000. The reply appears to carry a fixed 32-character prefix ahead of the zip name, so I'll open the file from DownloadHarness.ZipFold using the rest of the string. Among entries starting with D13, only the new file may appear. I filter on the prefix because other photos may already sit in that folder.

GetFileListByPic is different: it is not time-filtered, so "~/Photo/D13old.jpg" must still show up in its comma-separated list. That tells the till which files exist at all, separately from which ones changed. The test deletes the Photo folder at the end so later tests start clean.